When background work writes to the log window through ShowText or ShowTextNoRetrun, the application stalls under Mono. Scrolling the text box from a worker thread waits on the UI thread's repaint. Logging from any thread should work without hanging the program, on Mono as well as on .NET.

Today ShowText and ShowTextNoRetrun touch textBox directly from whatever thread calls them. They check Lines.GetLength(0) against 1000, clear Text if it is over that, then AppendText. When a worker thread does this under Mono, the append scrolls the box, and that scroll blocks until the UI thread repaints. If the UI thread is busy or waiting, the worker hangs. WinForms controls also aren't meant to be touched off their owning thread at all. The fix is to check InvokeRequired at the top of each method and re-post the same call to the UI thread.

I'm choosing BeginInvoke over Invoke because Invoke would still block the worker until the UI thread ran the call, which is the same stall. Log lines just need to appear in order. Posting asynchronously keeps that order, since BeginInvoke messages queue FIFO. Calls already on the UI thread take the existing path unchanged. One edge case is BeginInvoke before the handle exists or after disposal, which would throw. The callers' timing probably avoids this, but it's worth a look. A test should log from a worker thread under Mono, check the worker doesn't hang, and check the lines arrive in order.